The story restart popup still reads the player's tea balance through the old score accessor. The score type is being consolidated onto a single accessor name, and other screens, such as the rewards free-tea option, are moving to it as well. This popup needs to follow, or it will stop building and the restart buttons will stop working. Gating must stay exactly as it is today. A restart goes ahead for free when the player has a positive balance, when the free-tea live event is running, or when the free-story event covers the current story.

Every restart entry point in PopupStoryRestartManager opens with the same guard. The entry points are NewRestartChapterTea, NewRestartStory1Tea through NewRestartStory4Tea, and the two older paths, RestartChapter and RestartStory, which check the guard only while the matching currency info object is active. The guard passes when Account.Instance2.CurrentScore.GetAmount() is greater than zero, or LiveEventsManager reports liveEventFreeTea active with -1, -1, or liveEventFreeStory active for currentStoryIndex. When it passes, the method dispatches its restart event with 0f and returns. Otherwise it falls through to the purchase path below.

What needs to change is where the balance is read. The score object is being moved to one accessor, Value(), across the project. RewardsItem.UpdateFreeTeaOption is switching from GetValue() to Value() for its "below 3" check. The popup is probably the last place still using GetAmount(). If that name goes away, this file breaks the build. If it stays, the same number keeps two spellings that can drift apart later.

I could add a forwarding GetAmount() on the score type and leave this file alone. That only prolongs the inconsistency the consolidation is meant to end. The seven call sites here are mechanical and identical, so I will point each of them at Value() and leave everything else in the conditions untouched. That means the same live event kinds, the same -1 arguments, currentStoryIndex, the dispatched event per method, and the 0f payload. I also thought about folding the repeated guard into a helper. That is a separate refactor, and it is not needed to follow the API change.

The edge case that matters is meaning, not syntax. Before trusting the swap, I need to check that Value() returns the same quantity GetAmount() did, the spendable tea count, and not some adjusted or capped figure. Otherwise the "greater than 0" threshold would shift. A balance of exactly zero must still fail the first clause and rely on the two live-event checks. Because the clauses short-circuit, the live-event lookups still run only when the balance is not positive. The RestartChapter and RestartStory paths must keep checking activeSelf on currencyInfoEpisode and currencyInfoSeason before the balance check.

Beyond this file, the remaining references to the old accessor names still need a search across the project so that none are left behind. Other code in the same change set is being renamed too, such as the choice metadata used by DialogPlayerCharacterManager and DialogNarratorManager, and the favorites collections in ProfileItem2. Those are separate renames and do not touch this popup's logic.

A test should pin the gate on each entry point. With a balance of one and no events, the matching restart event is dispatched with 0f and the method returns early. With a balance of zero and no events, nothing is dispatched and the purchase flow runs. With a balance of zero and either the free-tea event active or the free-story event active for currentStoryIndex, the dispatch happens. The free-story case should also check that an event for a different story index does not open the gate. For RestartChapter and RestartStory, the test should confirm that an inactive currency info object skips the balance check entirely.